Under Mono, a channel's sub-channels that share one display order come back in a different order on each read of the Channels collection. Anything that indexes them by position, such as the function grid, sees items jump around. Reading the collection repeatedly should give the same order every time.

The persistence collection's sort relies on ArrayList.Sort with the items' IComparable. For descending order it does an ascending Sort and then Reverse. ArrayList.Sort is not stable, and under Mono items with an equal key trade places on every call. Sub-channels of the Control Function application of Prod_HomepageButtons probably share a display order, so each read of Channels can put them in a new order. My fix is a stable sort: OrderBy, or OrderByDescending for descending, written back into the list with SetRange. The items keep their current order when keys tie. I don't keep Sort plus Reverse, because Reverse would flip tied items even if the sort were stable. The projects case, which throws NotSupportedException, stays as it is.

The test catalogues that device and switches its first channel to Control Function. It records the sub-channel IDs from one enumeration, asserts the list is not empty, and then checks that Item(i) returns the same ItemID at each position. Separately, the UI test should wait until InvokeRequired is true, so that grid rebuilds really run on the form's thread.